Decoration-part scripts that end without a NEXT or END entry lose their last command: the final entry of the script's last block never runs. Every real command in a script should run, whether or not the script has an explicit terminator.

Right now, when I take the last entry of a block (`endCommand = m_localCommand[m_rno + cnt - 1]`), I set `isWaitCommand` to true in three cases. Two are when that entry is NEXT or END. The third is when the block reaches the end of `m_localCommand`. The comment says that setting the flag leaves the last entry out of `executeCount`. That is correct for NEXT and END, which are only markers. The end-of-list case is the problem: a script whose final block closes on an ordinary command gets that command dropped only because nothing follows it. The old comment's "without a blocking command" describes the intent, but the condition never checks the entry's type. It only checks `(m_rno + cnt) >= m_localCommand.Count`.

I'm limiting the flag to NEXT and END, so the decision depends on what the entry is rather than where it sits. I'm not adding a type check to the end-of-list clause because it would repeat the first two tests. A script that ends on END still excludes the END entry. `isWaitCommand` and `waitTimer` probably drive later waiting logic, so I still need to check that a trailing non-wait block doesn't stall or read past the list there. A test should cover three scripts: one ending without a terminator, where the last command runs; one ending in END; and one with a NEXT-separated middle block. The last two should behave as before.